Claiming the normal, non-doubled reward on the challenge result screen doesn't seem to add the tokens to the player's saved balance. The doubled, ad-watched reward already does. The plain claim should also persist the challenge's reward, so players actually keep what they earned.

The plain claim handler checks canClick, plays the token sound, looks up the challenge's Reward through GameStaticDataManager.GetChallengeDataBaseIndex, and passes it to SetToken(reward, false). Nothing writes "PlayerToken". The "DoubleChallenge" rewarded-ad path works differently: it first saves GameData.GameToken plus twice the reward into "PlayerToken", then calls SetToken. So SetToken probably only handles display or refresh and relies on the caller having stored the new total.

I could move the save into SetToken instead. That would make the ad path add the reward a second time, because it already saves before calling. So I'll keep the pattern the ad path uses: compute the reward once, save GameToken plus reward, then call SetToken with that reward. The canClick guard should keep a second click from adding the reward twice, but whether it gets reset afterwards still needs a look.

A test should pin down three things. After one plain claim, the stored "PlayerToken" grows by exactly the reward. Repeated clicks don't add more. The doubled path still adds exactly twice the reward.